The loop that gathers constructor arguments from the numbered `__tta` query-string values stores each value in a variable called `tmpi`. The name says nothing about what it holds, which makes the deferred-execution code harder to read. Give it a name that describes its contents, with no change in behaviour.

The code resolves a type with `TryFindType`. It then loops over `attribIdx` from zero, reads `Request.QueryString["__tta" + index]`, stops at the first null or empty value, and appends each value to `strConstructorArgs`. Those strings are then matched against the public instance constructors of the type. The loop body's only local is `tmpi`, an unclear name, yet it holds exactly one constructor argument as sent by the client. I'll rename it to `constructorArg` so it reads alongside `strConstructorArgs` and the constructor lookup that follows.

This is purely a rename of a variable scoped to the loop body, so nothing outside the loop is affected. The query key, the stop condition on the first empty value and the order of arguments all stay exactly as they are. No other file needs to change. A test, if one exists, would only need to confirm that arguments `__tta0`, `__tta1`, … are still collected in order and that collection stops at the first missing or empty index.